The file pane in the backup Explorer window does not list the files of the folder picked in the tree. Users cannot see what a folder holds before adding it to a backup task. Choosing a folder should fill that pane with its files: name, size, extension, last-modified date and the file-type icon. The window must stay responsive while a large folder is read. Selecting a file should put its details in the status bar. Enter or a left double-click should open the file in its associated program. Column widths the user sets should be kept for next time.

The partial class of Explorer1 holds the tree-checking logic and some shared handlers. The file ListView next to the tree has nothing that fills it or responds to it. The new field trdShowFilesMethodPathName names the folder to show, and the tree's selection handling probably sets it before asking for a refresh. That caller still needs a look so the field is set before the thread starts. Reading a directory and building rows can be slow on big or network folders, so it should not run on the UI thread.

I start a plain background Thread with IsBackground set, so a read still in progress cannot keep the process alive. I use a bare Thread because it is the simplest way to get the read off the UI thread. ShowFilesMethod builds ListViewItems for every FileInfo. Sizes above 1024 bytes are shown in KB with "#,### KB", and smaller ones as "##0 Bytes". Then the extension and LastWriteTime follow, and the full path goes in Tag. Building unattached ListViewItems off the UI thread is fine. Touching ImageListSmall or the ListView is not, so the finished ArrayList goes back to the UI thread through ListView.Invoke together with the path it was read for.

The main edge case is a race. The user can click a second folder before the first read finishes. ListViewShowFiles compares the path it was handed with the current trdShowFilesMethodPathName and drops a list that no longer matches, so an older folder cannot overwrite a newer one. If the directory no longer exists, the list stays empty but is still sent across, so the pane clears and does not keep the previous folder's rows. If the form closes mid-read, Invoke throws, and the Try in the thread swallows it. Filling happens between BeginUpdate and EndUpdate to avoid flicker.

Extracting an icon for every file would be costly, so ImageListSmall keeps one image per extension, keyed "*" plus the extension, and added only when the key is missing. ExtractAssociatedIcon can fail on locked or odd files. Each item has its own Try, so one bad file loses its icon but the row is still added.

For interaction, SelectedIndexChanged reads a fresh FileInfo for the first selected item. It writes the name to the second status-bar item, and size, modified time and attributes to the third. KeyUp on Enter and a left-button MouseDoubleClick both pass the first selected item's Tag to Process.Start. ColumnWidthChanged writes the four widths into the EXPLORER_COL_* settings, but skips this while bFirstAppOpen is set, so widths applied during loading do not overwrite the stored ones. Column-click sorting is meant to come from the lvAddedData_ColumnClick handler, which now also handles ListView.ColumnClick and works through sender, so both lists share the sorter. I need to make sure the ListView's columns are created in name, size, extension, date order, because the icon key reads SubItems(2) and the width handler reads columns 0 to 3.

A test should pin down several things. A result for a superseded path leaves the list alone. A missing folder clears the pane. A file of exactly 1024 bytes shows in Bytes and 1025 shows in KB. Two files with the same extension add only one image. A right double-click opens nothing. Width changes during first load do not touch the saved settings.